Our shared button templates are named inconsistently, with a mix of French names (Fermer, Selectionner, ButtonCreer, ButtonSupprimer, ModifierTxt) and vague ones (OkOnly, ButtonOk) for the same few actions. We want one clear, English set of template names, with every form using it, so designers pick the right close, select, create, modify or delete template without guessing.

This form uses the MelnoBex.Templates.VButtonTemplateType values Fermer for its close button and Selectionner for its select button. Other forms reach for the same actions through different members. Closing goes through Fermer or ButtonFermer, selection through Selectionner, OkOnly or ButtonOk, and modify through ButtonModifier or ModifierTxt. The enum is being consolidated into single English members: Close, Select, Create, Modify and Delete. That means every designer file referencing an old name has to switch, or the build breaks. Here that is vButtonClose to Close and vButtonSelect to Select. The DialogResult.Cancel on the close button stays as it is.

I could keep the old names as aliases, but that would leave the duplication in place. Editing the designer-generated InitializeComponent lines directly is fine, since they only hold the enum value. One thing still needs a look: whether each new member renders the same caption and icon as the old one. This matters most where OkOnly or ButtonOk becomes Select. A build of the whole solution should catch any remaining old references. Opening a couple of forms should confirm that the buttons still show the expected text and icons.